The item and character data classes carry a set of extra properties with unclear, unreadable names (such as `bwt`, `bxk`, `bxd` and a few made of odd non-Latin characters). Each one only passes through to a field that already has a clear name, like `nRefine`, `Skill`, `nGrade` or `nSkillPoint`. Gameplay, reinforce and tutorial code read and write through these names, which makes that code very hard to follow. Callers should use the clear field names, and the unreadable duplicates should go. Serialization and the readable alias names the game relies on must keep working as they do now.

Right now `stItem` has pass-through properties with unclear names that map onto its real fields. `ࢁ` goes to `nItemID`, `ࠀ` to `count`, `ࡨ` to `ID`, `ࡱ` to `arrGemID` and `ࢺ` to `equipped`. Five more, `bwt`, `ࢱ`, `bwu`, `ࢷ` and `bwv`, cover the values a reinforce changes: `nRefine`, `fExp`, `nAttack`, `nDefence` and `nHP`. `stCharacter` has the same pattern. `bxc` maps to `strKey`, `bxk` to `Skill`, `bxd` to `nGrade`, `bxe` to `nLevel` and `ࡑ` to `nSkillPoint`. None of them add behaviour. They only hide which field a caller is touching, so a line like `basic.bvo[(int)stCharData.bxd]` tells a reader nothing.

I'll move every caller onto the real field and delete these aliases. The readable aliases next to them stay: `iCount`, `nItemIndex`, `itemNo`, `iUId`, `level`, `mypassiveskill` and the rest. The comment above them says they are "other names the game reads these values under". That makes them probably the keys that server replies use, so removing them could break deserialization. The unreadable ones look code-only. Even so, I still need to check that no payload or reflection-based mapping uses any of those exact strings as a key. If one did, it would quietly stop filling its field.

The callers that need updating include `Player`. Its skill slot lookups become `Skill[n].nID`, and `UpdateDEF`/`UpdateATT` go through `strKey` and `nGrade`. `NGUIReinforce` copies the five reinforce values across using the real names. `TutorialUIManager` reads and overwrites `nSkillPoint` and indexes `Skill`. The same cleanup reaches sibling types too, with `stDominion` dropping its matching aliases and the skill/basic data fields getting their real names. Comments that mention the old names, such as "Slot 3 of bxk", need to follow. Some references to the old names may remain further away, so the compiler is the real check: once the properties are gone, any missed use fails to build. A dangling comment about the five reinforce values is left above the end of `stItem` and should be reworded or removed.

Behaviour must not change, so tests should focus on that. A reinforce in mode 0 should still copy refine, exp, attack, defence and HP onto the shown item. Skill buttons 1–3, the mount skill and the finisher should still pick `Skill[0]`, `[1]`, `[2]`, `[6]` and `[3]` respectively. The tutorial should still end early when skill points are at zero or below. A deserialization round trip of an item and a character from a representative server reply should fill the same fields as before.